The department helper can only look up one department at a time. New features such as work plans keep department lists as comma-separated ID strings, and they need every department resolved to its ID and name, in the stored order. That way the names can be shown as they were entered.

Today this class can return the department table with dept_name renamed to fname, and it can fetch a single department through GetCurrent by numeric id. There is no way to turn a stored string such as "3, 7,12" into department rows. Callers like the new plan module would each have to split, parse and look up the ids themselves. I will add a method that takes the comma-separated string and returns a list of DataRow objects. It builds the list on top of GetCurrent, so the fid/fname column shape stays consistent. I return a List and not a DataTable so the input order is kept without any sorting.

The edge cases are a null input, empty segments, whitespace around ids, non-numeric tokens, and ids with no matching department. I treat null as empty. Splitting with RemoveEmptyEntries and TrimEntries handles the empty segments and whitespace. Bad tokens and unknown ids are skipped quietly. Duplicate ids are kept. A test should check the order, the skipping of bad and unknown ids, and the empty result for null input.